Several database maintenance routines fail when the application runs on MySQL. The step that copies each article's VAT code onto document detail rows errors out. So do the steps that mark working times, instrument movements and appointments in the past as processed or no longer planned. On Access, marking past working times as completely processed fails with a syntax error. Widening the article ID column can also fail once its transaction is open. All of these routines should work on Access, SQL Server and MySQL, so that existing data stays consistent whichever backend a customer uses.

The VAT synchronisation builds one of two UPDATE statements. The first branch uses the Access form: UPDATE tblArticles INNER JOIN tblDocs_Details ... SET. Every other backend gets the SQL Server form, UPDATE tblDocs_Details SET ... FROM tblDocs_Details INNER JOIN tblArticles. MySQL has no UPDATE ... FROM, so on MySQL this statement is rejected. MySQL does accept a join directly after UPDATE, followed by SET. I will add a branch for when SDDBConnection.GetDatabaseFromConnection(this.mconDb) reports DataHandler.SupportedDatabases.MySql. It will put tblDocs_Details first so that it reads clearly as the target of the SET. That database check already exists in this code, so I don't need a new way to detect the backend. Putting the branch between the Access case and the fallback leaves SQL Server on its current statement.

The "mark past rows" routines for working times, instrument movements and appointments all compare a date column against getdate() in the non-Access branch. getdate() is SQL Server only. I could add a MySQL branch to each one using NOW(), as I am doing for the VAT join. That would double the branches for no real gain, because CURRENT_TIMESTAMP is standard SQL and both SQL Server and MySQL accept it as the current date and time. Replacing getdate() with CURRENT_TIMESTAMP in each of these statements keeps a single non-Access branch. It should also behave the same on SQL Server, since both return the current date and time. I will update the comment that names getdate() so it stays accurate. The Access branches keep date().

While reading the Access branch for IsCompletelyProcessed on working times, I see a stray comma between the SET assignment and WHERE. Access will reject that statement, so this routine can never have worked on Access. Removing the comma fixes it and changes nothing else, because the comparison against date() and the -1 for true stay the same.

The column-widening routine opens translocal with mconDb.BeginTransaction(). It then calls this.TableExist("tblSpecification_Datas_Details") in the middle of the ALTER sequence. TableExist probably runs its own command or schema lookup on the same connection without being enlisted in the open transaction. SQL Server refuses that kind of command while a local transaction is pending, and other providers may also misbehave. I still need to check how TableExist queries, but the fix does not depend on the answer. I will call it once before BeginTransaction and keep the result in a local boolean. The guarded ALTER will then test that boolean. None of the statements in the transaction create or drop that table, so checking earlier gives the same answer.

I am leaving the other parts of these methods alone: the Close() calls, the timeouts passed to ExecuteCommand, and the order in which the dependent IdArticle columns are altered. The fallback branches for the remaining backends in the VAT routine also stay as they are. I should search the rest of the class for other getdate() or UPDATE ... FROM uses that MySQL would trip over. I am not claiming this edit covers all of them.

Tests should run each routine against all three backends. On MySQL, the VAT update should set tblDocs_Details.IdVAT from the matching article and leave detail rows without a matching article unchanged. On each backend, the date-based updates should change only rows dated before now and never touch future rows. On Access, IsCompletelyProcessed should be set to -1 without any error. Column widening should succeed with tblSpecification_Datas_Details present and with it absent, and the whole transaction should commit in both cases.